In the ability test that toggles sound around a burning attack on Mission3, the pause, sound-toggle and continue clicks live in one pipe-joined constant that is split apart twice. That is awkward to read and to extend. The same clicks should be held as a plain list of commands instead.

The test defines a local constant, Sound, that packs three click commands into one string joined by '|'. It calls Sound.Split('|') before each Exec, once before firing the ability and once after the 2.5-second wait. This works, but it hides the three separate steps inside a delimited string. It also re-splits the same text each time, and it would break quietly if a command ever contained a pipe. I'll write the commands as a local string array, sound, and pass it straight to Exec both times. A const can't hold an array, so it becomes an ordinary local, which is fine since it is never changed.

The order and text of the three clicks stay exactly the same, so the test behaves as before. Sound starts off when the ability fires and is switched back on while the burn runs. The health assertions on first and second are untouched. Nothing else needs to change, assuming Exec already takes a string array, as the existing Split calls suggest.